The tests check flight-rule altitude rounding on legs flown north-east, but nothing covers a leg flown west of north. For Job 13 the even altitude ladder has to hold there too. Add a test that locks this in, so a regression in the westerly case gets caught.

FlightPlan.GetLowestFRAltitudeFt takes a minimum altitude and a route leg. It returns the lowest altitude on that leg's flight-rule ladder and reports through isNE whether the leg counts as north-easterly. Today only the odd ladder, which applies to north-easterly legs, has coverage. The even branch is just as easy to break, for example by getting the course boundary wrong or mixing up magnetic and true heading, and no test would notice.

I'm writing a fact that sets up the navaids and builds a plan from "AN:CHL;AN:RNO;AN:ALF;". The first leg, CHL to RNO, has a south-westerly magnetic course. I pass 4200 ft and assert two things: isNE is false, and the result is 6000 when plan.IsIFR is set and 4500 otherwise. Keying the expected value off IsIFR means the test doesn't depend on whichever flight-rule mode the default plan happens to be in. I'm only adding a test, so no production code changes.